The instance screens have nothing to read their data from. Regular instances, the abyss, the demon city, alliance invasion steps, round-to-instance mapping, instance bonuses and rooms come from config tables the game cannot load yet. Each needs to be loadable, and instance rows need to be findable by their Chinese name.

Today this file declares one-line ConfigTable subclasses for equip_pos, activity_equip, festival, enchase and similar tables, and nothing else. The new logic code reads instance, rno2instance, abyss, demon_city and group_step through GameConfig_*.instance. That covers InstanceM, AbyssM, DemonCityM, GroupM, InstanceMap and HumanInvade. None of those table classes exists, so I add them in the same one-line style. I also add instance_bonus and room, which other code probably consumes; I still need to check where.

InstanceM.GetDependence and GetDesc look rows up by the Chinese name. So I give GameConfig_instance a static FindByName that wraps FindByKey("name", ...). Doing it this way keeps the lookup key in one place instead of repeating the field string at every caller. It returns null when no row matches, and the callers already handle that.

A test should confirm three things. Each new table resolves its file. FindByName returns the row whose name matches. An unknown name gives null.